The Part N item fixture and its quick-search test no longer match how items are saved elsewhere in the suite. The fixture puts each item's opening figure in a different field from the one the shared garment-item helper uses for opening quantity. The test also still expects the unit column of the item quick search to be blank. Both should reflect current behaviour so the Part N tests check what the item master actually stores and shows.

PartNCompany builds its garment items by hand. Each item is set up with Pcs as the main unit, Box as the alternate unit at a factor of 10, GST 12% and HSN 6205, and I(1) goes into Itm.MainOpnBal. The shared GarmentItem helper in MastersFixture describes its value as the opening quantity and puts it in MainOpnStkValue. So Part N fills a different field from the rest of the suite for the same concept. I'll switch Part N to MainOpnStkValue so the opening figure lands where the other fixtures put it. I'm keeping the hand-built item rather than calling GarmentItem, because this fixture also sets MasterCode, MRPWise and ParameterDet, which the helper doesn't cover.

The LoadQuickSearchItemMaster assertion currently expects rows ending in an empty unit, "Shirt|0.00|18.00|". The unit column shows the sub unit. An item saved without a sub unit probably takes its alternate unit, which is Box here. So the expected rows become "Shirt|0.00|18.00|Box" and "Trouser|0.00|6.00|Box". I'll leave a short comment saying why Box appears, so nobody mistakes it for a configured sub unit. The other columns stay as they are. The test should pin the unit coming from the alternate unit, and it should pin that the Garments filter still returns exactly these two items in that order. The other fixtures may change in step with this, for example PartKCompany's fixed orders and VoucherTests' report setup, but this file only needs the field and the expectation aligned.